The app's loading dialog has been renamed from BiomeLoadingDialog to NormelorLoadingDialog across the solution. This presentation class still calls the old name and holds `using` directives the project no longer needs. Until it is updated, the project probably fails to build. The "Sending Logs" spinner and the hide before an error message box should keep working exactly as before.

Right now this class shows BiomeLoadingDialog with the text "Sending Logs" right after it starts the background worker that calls InternalSendLogs. It hides the dialog in the worker's RunWorkerCompleted handler. The message-box path also hides it first, just after choosing the BiomeMessageDialog mode, and then shows the message on the UI thread. The loading dialog type now goes by NormelorLoadingDialog, so every call site needs the new name. The Show signature probably stays the same (message plus activity), so only the identifier changes. Other dialogs such as BiomeMessageDialog keep their old names, so I leave those calls alone. I am not adding an alias, because the other callers are moving to the new name directly.

While I'm here I'll drop the `using NorreRex.Objects.Guis` and `using DalviTor.Properties` directives. I believe nothing in this file uses them, but the build should confirm that nothing here still resolves through them. A test or manual run should check two things. The "Sending Logs" dialog should appear and close once the worker finishes. The loading dialog should also be dismissed before an error or info message box appears.